The numeric NBT tag classes carry casts that do nothing, such as casting a double to double or boxing to object explicitly, and they use vague out-variable names like `num`. This clutters the code and makes reading it harder. I want it cleaned up with no change in behaviour.

In the double tag, `SetValue` parses `obj.ToString()` into an out variable named `num` and then assigns `(double)num` to `_value`. `GetAsDouble` returns `(double)_value`. Both casts are identity conversions, so they add nothing. The int and float tags follow the same pattern, and the float tag's `GetResult` also has a needless `(object)` cast. I plan to drop these identity casts and rename the out variables to `doubleValue`, `intValue` and `floatValue` so each one says what it holds. I am also dropping casts on conversions that actually change type, like int to long, double or float, because they are widening and compile implicitly anyway.

The parsing rules stay exactly as they are. It uses the current culture, keeps the old value and returns false when parsing fails, and throws NullReferenceException when given null. The existing comments say this, and I am keeping them. A quick test that checks valid and invalid strings to `SetValue` and the `GetAs*` results before and after the cleanup should come out identical.